The index helper that maps schema addresses to keys switches on bare device type numbers such as 32, 42, 54 and 64 through 68. The schema helper mostly names types through the shared device constants, but still uses a literal 42 in two places. Readers have to rely on comments like "//HD20" to know which device each number means, and a typo in a number would go unnoticed. The switches should name device types through the shared constants, in both places. Indexing and key lookup must behave exactly as they do now for every device type.

The indexing helper has two big switches on the device type id. The first, in UpdateIndices, sets four offsets per type: position_byte_system, position_byte_device, position_long_system and position_long_device. For example, types 32, 42 and 54 get a byte-device base of 0, type 41 gets 27, and most others get 60. The second switch picks a per-device table of raw address cases and falls back to byte and long tables and then a shared system switch. Inside the MRL1/MRL2 branch there is a nested switch that tells 64 and 65 apart again. Every one of these labels is a bare integer, and the only hint of what it means is a trailing comment.

This matters because the same ids show up elsewhere. The schema helper already uses DeviceConstants.DEV_BYTE_RX30 and DEV_BYTE_RXFW4, but next to them sits a literal 42 in the radar measurement index correction switch and again in the self-check switch. Mixing named constants with magic numbers makes it hard to search for every place a device type is handled, and easy to miss one when a type is added or renumbered.

My plan is to import Commander.Core.Base.Helpers.Device and replace each literal with its constant. The mapping is: 32 to DEV_BYTE_RX30, 42 to DEV_BYTE_RXEX, 54 to DEV_BYTE_RXFW4, 64 to 67 to DEV_BYTE_MRL6, MRL7, MAE and MRL8, 38 to DEV_BYTE_USH9, 37 to DEV_BYTE_SPA2, 41 to DEV_BYTE_SSG2, 40 and 52 to DEV_BYTE_IDS20 and IDS30, 51 to DEV_BYTE_DP20, 53 to DEV_BYTE_LSH, 68 to DEV_BYTE_TQAMP2, and 45 to DEV_BYTE_SWA10. I also switch the two leftover 42s in the schema helper to DEV_BYTE_RXEX. I could instead introduce an enum or a lookup table of offsets. But the rest of the code already switches on these constants, and a restructure would put the offsets and key tables at risk for no behavioural gain. A plain substitution keeps the logic byte-for-byte the same.

Some of the constant names do not match the existing comments. MRL6, MRL7 and MRL8 sit where the comments say MRL1, MRL2 and MRL3, and USH9 sits under "UH". The reason for the naming is unclear to me, so I keep the comments as they are and do not rename regions. The note in the TQAMP2 branch still refers to "case 68" in UpdateIndices. That stays true in value, though the label there is now a name.

There are two edge cases. C# case labels need compile-time constants, so every DeviceConstants field I use has to be a const, not static readonly. I still need to check that, and probably check that the type is an int-compatible type matching devicetypeid. Each constant must also equal the literal it replaces. If two names shared a value, the compiler would reject the duplicate label. A wrong but unique value would silently send a device to another branch, so I need to compare each value against the old number rather than trust the names. The nested 64/65 switch and the shared IDS and HD20 fall-through groups have to stay grouped the same way.

A test should pin down the offsets and keys. For every listed type id, it should check that UpdateIndices produces the same four offsets as before. It should also check a sample of raw, byte-table, long-table and system addresses returns the same key. Special cases are the MRL2-only 65492 raw check, SSG's byte base of 27, and the HD20 ids at 65488. The schema helper tests should confirm that type 42 still reports self-check and still gets the radar measurement index correction.